The dev test scene sets up test party members with an inventory item id that is forced to a long. This no longer fits the narrower item id type the project is moving to, so the scene may stop compiling. It should build again, and the fifth member should still get no item while the others get item 1.

Both member setup loops in DevTestScene assign InventoryItemId as i == 4 ? (long)0 : 1. The cast makes the whole conditional a long: index 4 gets 0 and every other member gets 1. The item id is probably being narrowed to int in the data type that holds it. If so, a long conditional no longer converts implicitly and the assignment fails to compile. The cast does nothing but make the expression a long, so it now works against the field.

Dropping the cast is the simplest fix. With plain 0 : 1 the conditional is an int and assigns directly, and it would still widen implicitly if the field stayed long. Casting to the new type instead would just repeat the same brittleness. Both loops use the same expression, so I fix both. Any other place that builds these member records with a long item id, such as save data, network messages or other test scenes, still needs a look. A test should check that the member at index 4 gets item 0 and every other member gets item 1.